Generated IFC entity classes reach into the Java runtime shim through members with opaque hash-like names: a static call on Throwable made before each "Unknown inverse attribute" exception, and the field inside the Cloneable wrapper. Nobody reading or maintaining this code can tell what they do. They should carry descriptive names, and behaviour should not change.

In the inverse-attribute getter and setter, when the name matches none of the known attributes, which include "RepresentationsInContext", the code builds the "Unknown inverse attribute: " message. It then calls a static member on java.lang.Throwable and throws a RuntimeException. The implicit conversion to java.lang.Cloneable stores the instance into a field of the Cloneable struct. Both members have meaningless names. From its placement just before the throw, the static call probably keeps the new exception from filling in its stack trace, so I am naming it __suppressFillInStackTrace. The struct field only holds the wrapped reference, so it becomes __ref.

This is a pure rename, so the members have to be renamed where Throwable and Cloneable are declared, and every generated entity file has to be updated to match. The IFC classes I know of all follow the same pattern, and I still need to search the whole project for any remaining uses of the old names. A build will catch anything I miss. A test should check that an unknown attribute name still throws RuntimeException with the same message, and that converting an Instance to Cloneable still wraps that same object.